The project does not build because code that picks between English and French text compares the current language against several different enum spellings. This reward and ad screen uses `e_LANGUAGE`. Other scripts use `e_LANGUAGES`, `e_LANGUAGES.ENG` or `AVAILABLELANGUAGES`. All of these checks should compare against the one language type the translation manager actually exposes, so the game compiles again. The fix must not change any behaviour: English players still get the English lines and button labels, and everyone else still gets the French ones.

In this manager, most of the player-facing text is chosen by comparing `ObjectList.Instance.TranslationManager.CurrentLanguage` to `e_LANGUAGE.ENGLISH`. English goes in the if branch and French in the else. The checks cover the weird guy's text before and after the reward video has been watched, and the reward button label set to "Open" or "Ouvrir". They also cover the "Claim" or "Réclamer" label, which is set in several places, and the city-unlock messages for `cityNb` 1, 2 and 3, where the second city also branches on whether the hero is already a Spartan.

The problem is a naming mismatch, not broken logic. The other scripts that do the same check use several different names between them: `e_LANGUAGES.ENGLISH`, `e_LANGUAGES.ENG`, `AVAILABLELANGUAGES.ENGLISH` and `e_LANGUAGE.ENGLISH`. At most one of these can match the type of `CurrentLanguage`, so the others fail to compile. I am settling every site on `e_Languages.ENGLISH`, which is probably how the translation manager's enum is declared now. I still need to confirm the declaration and its namespace. This file lives in `GladiatorGame.Manager`, and the comparison only resolves if `e_Languages` is reachable from there.

I could add aliases or bring back the old enum names so each file keeps compiling unchanged. That would keep four names for one concept and invite the same drift again. I could also add an "is English" helper on the translation manager, but that changes its surface for what is really a rename. Pointing every comparison at the single real type is the smallest change and leaves one spelling to search for later.

Some details have to be preserved exactly. The member is `ENGLISH`, not `ENG`, so the tutorial gladiator's check must be corrected to that member as well as to the type name. The French else branches stay as they are, so any language other than English keeps falling through to French, as it does today. The button strings are also load-bearing. The code notes that "Open" and "Ouvrir" put `RewardEvent` into its first phase and must match the strings compared there exactly. The label is also switched to "Claim" so that a second press claims instead of rolling again. I am not touching any literal text, only the enum reference in each condition.

Other files need the same treatment, and I will search the whole project for `e_LANGUAGE`, `e_LANGUAGES` and `AVAILABLELANGUAGES`. That includes the boss and enemy name setup, the current-location text, weapon quality names and the character's name-and-level label. One AI script also gains a `using GladiatorGame.Character` directive. Whether that is needed for the enum or for something else in that file needs a look. That file has further edits to its damage and attack-info code that are separate from the language rename.

The first check is that the project compiles with no remaining references to the old names. After that, a play-through in each language should pin down behaviour. In English, the weird guy's lines should appear and the reward button should move from "Open" to "Claim" without rolling twice. The city 1, 2 and 3 messages should show, with the Spartan and non-Spartan variants on the second city. In French, the same screens should show "Ouvrir", "Réclamer" and the French messages.